The import overview in the main dialog reads its counters (total, start, last time) from options under a hard-coded "RalvaVik.ArtikelBestand" key. When the module runs under a different module identifier, the dialog shows the wrong or empty figures. The counters should follow the module's configured identifier, the same one the rest of the module now uses.

ZeigeImports currently calls Option.LeseOption with the literal section "RalvaVik.ArtikelBestand" for "gesamt", "start" and "zeit". It converts the first two with Convert.ToInt64 and formats them as "N0". The time string is shown as-is when it is "---" and otherwise has to parse as a date. Elsewhere the import-date query and the "geaendert" counter are moving to Settings.ModulKennungOptionen, and the delete of managed data is being added with it. If this method keeps the literal, it reads from a different section than the one the importer probably writes to, and that would go unnoticed. So I build the section name as Settings.ModulKennungOptionen + ".ArtikelBestand", which needs a using for RalvaVik.WELRAVIOSettings.

I'm keeping the defaults and the parsing the same. A missing option still yields "0" or "---". A non-numeric stored value still throws. A test should set options under a custom module identifier and check that ZeigeImports shows those values. It should also check that values stored under the old literal key are no longer picked up when the identifier differs.